LoggingControl does not handle logger replies correctly in two cases. If a reply moves only the start or end time and leaves the dates alone, no LoggingStart or LoggingEnd change notification is raised, so bound views keep showing stale times. Also, the echo of a cyclic-logging command is not read back as cyclic, so the cyclic flag is wrong after a round trip. Both should behave as users expect and be covered by tests.

Today the constructor subscribes Date_ValueChanged only to StartDate and EndDate. A reply such as dLOG=01/08/2026,10:15,31/08/2026,18:00,0 changes only StartTime and EndTime, so no LoggingStart or LoggingEnd notification fires. The simplest fix is to subscribe StartTime and EndTime to the same handler. Date_ValueChanged probably works from the combined date and time, but I still need to check that it copes with being called twice when a date and a time change together. SetCyclicLoggingFromParse has two problems. It compares EndDate with new DateTime(99, 12, 31), which is the year 99 and not 2099. It also requires MinBytesBeforePurge to be 0. The writer side, SetCyclicLogging, probably uses the 2099 end (MAX_DATE is 2099-12-31 23:59:59) with a non-zero purge size, so the parse should test for 31 Dec 2099, 23:59 and a purge size other than 0, matching what is written.

For tests, I want one that sets start and end, records PropertyChanged names, parses a reply that changes only the times, and asserts that both LoggingStart and LoggingEnd appear. A second test writes a cyclic command with ToString(CommandFormat.Normal), swaps the leading character for "d", parses it into a fresh control, and expects CyclicLogging to be true. Parsing a reply ending at 31/12/2099 22:00 with 1048576 bytes should then set it back to false, because the hour is not 23.